In the default language menu's button handler, the local flag that records whether a language was set has the opaque name `cnt`. This makes the branch choosing between the loading screen and the main menu hard to follow. Rename it to say what it means, with behaviour unchanged.

The handler sets Level.current.param to Level.Param.Level and nextLevel to the current type. It then compares instanceID against uibEnglish and uibSpanish. On a match it stores the result of SetLanguage for that SystemLanguage in `cnt`. If `cnt` is true it delegates to mcLoading, otherwise to mcMainMenu. The name `cnt` reads like a counter, but it actually holds whether SetLanguage reported a change. Reading the final branch means looking up that meaning every time. I'm renaming it to `languageChanged` so the branch reads as "reload if the language changed, else go back to the main menu".

This is purely a local rename. The variable is declared and used only inside this method, so nothing else needs updating, and the control flow stays identical. When neither button matches, the flag stays false and the handler still falls through to mcMainMenu. No new test is needed. Existing behaviour for English, Spanish and unmatched IDs should still route the same way.